The default profession job order mostly lists groups nobody can look for work in (Cooking, Stoneworker, Melee, Diplomat and others). It leaves out groups that do have work, such as Agriculture, Build, Farm and Tinker. Characters should search every real job group, and the enum should list only groups that have jobs.

Right now JobGroup ends with eight groups after Tinker: Cooking, Stoneworker, Woodworker, Melee, Archery, Sports, Diplomat and Entertainer. The profession's default _jobGroupOrder puts Cooking first, then Hauling and Mining, then the other seven. That same list is rebuilt when loading saves older than 70114. So a default profession never asks about Agriculture, Build, Mechanic, Hospital, Workshop, Farm, Grove, Pasture or Tinker. Those eight extra groups probably have no finder in Character.FindJob, which I still need to confirm. I could keep them as placeholders, but that would leave the enum claiming work that doesn't exist. Instead I remove them and make the doc comment promise a finder for every group.

Both default lists become Hauling, Mining, then the remaining groups in enum order, and they must stay identical. The enum is saved as an integer. Because the removed values are the trailing ones, the remaining values keep their numbers. A newer save could still hold the removed integers, though, so the load path needs a check that it drops or tolerates them. Name-based import of professions that mention Cooking and the others also needs a look. A test should pin that each default list contains every JobGroup exactly once, and that both lists match.